When the lucky wheel panel opens after a level, its buttons can show whatever state the last spin left behind. A fresh visit should always offer the start button, not the close button, so the player can actually spin. The level-complete test should check this.

LuckyWheel.ShowPanel currently stores the OnClosed callback and then sets up the Facebook user display. It never touches startButton or closeButton. So after one spin, when the close button has presumably been turned on and start turned off, the next opening probably shows the panel with no way to spin. The simplest fix is to reset both buttons at the start of ShowPanel. That is the single entry point every caller already goes through, so it beats making each close path undo its own changes.

For the test, I extend the level-completion flow in MainGameTests right after the coin totals are checked. I take the LuckyWheel from UIManager.Instance.PanelLucky and call ShowPanel with a no-op callback. Then I assert that startButton is active and closeButton is inactive, and close the panel with CloseButton so the PlayNext step and the Engine.Errors check still run as before.